On a device whose culture uses a dot as the decimal separator, such as en-US, typing a weight like 0.456 on the weighted-barcode label screen goes wrong. The entry is forced into a comma format before parsing, so the weight is misread or rejected and the wrong label is printed. Weight entry should follow the device's decimal convention, so that 0.456 prints correctly there too.

When the weight dialog is confirmed, the input is parsed with decimal.Parse after every "." is replaced by ",". That hard-codes the Polish convention. Under pl-PL it works, but under en-US the comma is a group separator, so "0.456" turns into "0,456" and is probably parsed as 456 or fails. The class already has Par_przecinek_nook_char and Par_przecinek_ok_char, which appear to hold the unwanted and the wanted separator for the current culture. I will use those in the Replace call instead of the literals. I need to check how they are initialised and whether they are still correct after the culture changes at runtime. Forcing an invariant culture would be the other option, but it would break how comma entry already works in Polish.

For the test, I set up a 21TTTTTWWWWWK;3;TTTTT weight format and a label template. I switch CurrentCulture to en-US on the UI thread and type 0.456. The test should check that the barcode encodes the weight as 00456 and that the label shows "0.456". It must restore pl-PL in a finally block so that other tests are not affected.